Several local variable and parameter names across the Unity scripts are misleading. In the shop slider code, a variable called fillColor actually holds an Image, not a color. Rename such identifiers so they say what they hold, with no change in behaviour.

In the shop interface script, the benefit bar is built as a copy of the real slider. The copy's background is hidden so that only its extra fill shows above the real bar. The code then takes the Image from benefitBar.fillRect and stores it in a local called fillColor. It replaces that image's color with one that keeps the same r, g and b and uses benefitsAlpha as alpha. The name fillColor makes the next line read as if a Color's color were being set, which is confusing. I'm renaming it to fillImage because the variable holds the fill Image. The other way would be to keep a separate Color local, but that adds a variable only to work around a bad name.

This is a pure rename, so the assignment, the alpha handling and the AmountProgress text that follows all stay as they are. The same cleanup touches sibling scripts: canvas becomes levelsMapManager, child2 becomes grandchild, a parameter becomes material, and loop variables stop reusing the Enemy type name. Other call sites still need a look to confirm nothing depends on the old names. There is no behaviour to pin down beyond compiling and checking that the benefit bar's fill still shows with the benefitsAlpha transparency.